Saving an archiving rule for a document type that has no attributes should be refused with the application's usual "90003" error. Instead, the refusal path seems to fail while it builds the error's parameters, so callers get some unrelated exception in place of the meaningful one. The intended validation message needs to reach the user, and a test should guard this path.

When TDmsDoctypeArch.InsertUpdateRecord gets a rule whose doctype has no attributes, the check on dtDoctypeAtr.Count == 0 builds an OITException with code "90003". Its parameters include dataTableDoctypeArch[0].DoctypeArch_id.ToString(). For a brand-new rule, that id is probably still DBNull. If so, the typed dataset property throws when it is read, before the OITException is ever created, and the real validation error is lost. The path only triggers for new rules on attribute-less doctypes, which likely explains why nobody noticed it.

I read the column through the untyped indexer with Convert.ToString, which turns DBNull into an empty string instead of throwing. I could guard with IsDoctypeArch_idNull() and pick a placeholder, but an empty id in the message is fine for a record that does not exist yet, and it keeps the change small. Other spots that read typed ids on unsaved rows might have the same problem and are worth a look.

The test creates a fresh active doctype with no attributes, looks up its id by name, and adds an archiving row with a trivial SQLQuery. It leaves DoctypeArch_id unset. It then asserts that InsertUpdateRecord throws an OITException whose AppErrorCode is "90003".